Several gameplay and HUD scripts are cluttered with redundant expressions. A Transform is reached through `.transform` or `GetComponent<Transform>()`. A GameObject is reached through `.gameObject`. Strings get an extra `"" +`, casts are needless, a factor of `* 1f` does nothing, and some locals and results are never used. This makes the target-tracking HUD and its neighbours harder to read and review. I want these spots simplified so the code says what it means, with identical behaviour. The distance label, the marker placement and the visibility rules must all work exactly as they do now.

In `TarTo`, `AC` is already a Transform, because `Start` assigns it from `GetComponent<Transform>()`. Yet the distance calculation goes through `AC.transform.position`. `target` is used the same way, with `target.transform.position` in four places, even though its own `position` gives the same value. `sprite` is a GameObject, so `sprite.gameObject.SetActive` just returns to itself. `cam.gameObject.transform` is the same as `cam.transform`. The distance string is built as `"" +` plus a `ToString("F1")`, and it is prefixed with `""` again when written to `dist.text`. `TARlockONSize` is multiplied by `1f`. None of this changes a result. It only adds noise.

I'm only removing the no-op layers and keeping every expression's value the same. I'm deliberately not restructuring anything else. The `f > 45f` check against the aircraft's direction stays. So do the separate `camAngle` from the camera, the NGUI projection with z zeroed, and the "only write when the text differs" check on the label. Folding the two angle measures together or caching positions would be a behaviour change, and that is out of scope here.

The same kind of cleanup applies elsewhere. In `EnemyJet.LaunchMissile` the `Instantiate` result is stored in a local that nothing reads. `Podves` calls `GetComponent<Transform>()` on what `GetChild` already returns, and it uses `buy.gameObject` on a GameObject. `SensorJoystick` casts `Vector2.zero` to Vector3 where `Vector3.zero` is the same value. It also casts `Screen.width` to float where dividing a Vector3 by it already makes it float. `SpCounter` goes through `this.gameObject.GetComponent` and copies `TexMesh` into a throwaway local before its null check. Other scripts probably have similar spots that still need a look.

A test should confirm that the HUD is unchanged. A target at 2360 units should still show "2.4". The label should be rewritten only when its text changes. The targeter should hide and `uiTar` should show once `f` exceeds 45 degrees. When any of target, cam or AC is missing, the sprite, targeter and `uiTar` should all be hidden.